The network object's lookup methods go by many names that say different things about the same job. Callers use GetLinkByUID, LinkExists, GetLink, method_5, GetTrafficStreamByUID, TrafficStreamExists, GetTrafficStream, method_15, method_25 and method_4. Some of these names read like a boolean check even though callers test the result for Nothing. Others give no clue at all. I want the network's link, traffic-stream, pedestrian-crossing and controller-stream lookups to have one clear, consistent naming across the codebase. Anyone reading a validator or the diagram code should be able to tell what is being looked up and that a missing item comes back as Nothing.

In the visibility-restriction validator there are two shapes of check. For links and for traffic streams, the code reads the id held in the give-way data's visibility-restricted-by value. For traffic streams it wraps that id in an ArmTrafficStreamId, named tStr or fStr. It then calls GetTrafficStreamByUID or GetLinkByUID on dataFileTransyt.TransytData.Network. When that call returns Nothing, it adds an Error2 issue under "Give-Way Data" saying that the restricting item is missing. The behaviour is right; the problem is the names. The same lookups appear elsewhere under different names: LinkExists and TrafficStreamExists in the OD local matrix validator, method_5, method_15 and method_25 in the OD matrix reference cleaner and the diagram connection code, and GetLink and GetTrafficStream in the lane simulation UI. A reader cannot tell that these are all the same operation.

I'm settling on FindLink and FindTrafficStream as the network's lookup names, with FindPedestrianCrossing for pedestrian sides. "Find" fits the contract that every caller already relies on: hand over an id, get the object back, or get Nothing. The *Exists names point the wrong way, because they suggest a Boolean while callers compare the result to Nothing. The "ByUID" suffix adds nothing, since every one of these calls takes the unique id. For the same reason, method_4 becomes GetControllerStream, and the controller-filtered link enumeration becomes GetLinksFromControllerStreamID so that it no longer reads like a plain GetLinks. One other option is to keep the old names as aliases next to the new ones. I'd rather not, because that keeps exactly the inconsistency I'm trying to get rid of. It is cleaner to rename the methods and update every caller.

In this validator, the change is a straight substitution in the four Is Nothing checks. The messages, the ViewMode.Error2 level, the issue category and the argument passing all stay as they are. So do the message formatting with link.UniqueID.Value and trafficStream.DisplayID, and the way visRestTrafficStream is parsed into an ArmTrafficStreamId. The edge cases also need to behave the same after the rename. An id that isn't in the network must still come back as Nothing rather than throwing. Parsing the stored text into an ArmTrafficStreamId happens before the lookup, so any failure there doesn't depend on the rename. I still need to search the whole project, including any reflection or scripting that calls these methods by name, to be sure no caller is left on an old name.

A test should build a network with a link, a traffic stream, and give-way data that points at both an existing id and a missing one. It should check that a missing restricting link or stream produces exactly one Error2 issue with the same message text as before, and that an existing one produces no issue.